Calls to the two-button dialog's PopUp use different names for the same two callbacks: CloseOkCallback/CloseBackCallback here, OnOK/OnCancel in training. Every caller should use one consistent name pair that says which button each callback belongs to, so dialog code stays readable.

In PlayOffScene, when the championship match cost is short, PopUp is called with BUTTON_NUM.TWO and the named arguments CloseOkCallback and CloseBackCallback. The OK callback sets an end callback that fades out and leaves for the shop, and the Back callback exits the dialog and clears m_isOnButton. The training code calls the same PopUp with OnOK and OnCancel. Because C# named arguments must match the method's parameter names, the naming drift probably reflects overloads or past renames of the dialog signature. I am settling on _rightCallback for the confirm/OK button and _leftCallback for the back/cancel button, and renaming at every call site.

The callback bodies stay exactly as they are. Only the argument names change. I still need to confirm that right really maps to OK in the dialog layout. Otherwise "go to shop" and "back" would swap. The PopUp declaration and every other caller need updating together, including single-button calls that pass a null cancel callback. A test should check that in this dialog the right button leads to the shop and the left button only closes it.